The desktop companion has no tray presence. Update notices only go to the log, and there is no way to install an available update from the running companion. Users need a tray icon whose balloon shows update notices. Clicking a notice that offers installation should install the update, and a tray menu should offer the same install action. That action should be enabled only while an update is available. Where no display exists, such as under Mono, the companion must keep running without the tray.

Right now the start creates the `DesktopUpdateCoordinator` with `Notify`, starts the single-instance relay, and runs `Dispatcher.Run()`. `Notify` only passes its title and text to `Report`, and it ignores the icon and the `installOnClick` flag. I am moving `Notify` into a new partial file for the tray. There it still reports, but it also records whether a click on the balloon should install. The start thread already runs the WPF dispatcher, so the tray gets its own STA background thread that runs a Windows Forms `Application.Run()`.

`StartTray` waits until the tray is up, or until it fails with a `TypeInitializationException` when there is no display. Then the start continues. I call it right after the coordinator exists, because the menu reads `UpdateAvailable` and subscribes to `UpdateAvailabilityChanged`. `StopTray` runs after the dispatcher loop ends and before the crash listener is disposed. Its `_tray` may be null, so a host without a tray still shuts down cleanly. The test should check that a click on a failed-download notice installs nothing, while `InstallUpdate` reaches the coordinator's install path.